The set database reports its native fields in the wrong layout. Today it takes the article database's field list and appends quantity, keep depths and content after it, so quantity and keep depths come after every article field. The set manager shows them differently: a selection column first, then quantity, description, reference, family, user defined field, manufacturer, unit, keep depths, the dates, modified by, workbook and document. The field list should follow that order. The row id should stay a hidden system column, and the modification date and "modified by" should be read-only, so that grids and imports match what users see.

At present the set class's NativeColumns starts from ArticleDatabase.NativeColumns(). It then adds Quantity at position 12, KeepDepths at 13 and SetImage at -1, and marks the last entry, SetImage, as reserved for the system. The position of every inherited field is therefore whatever the article layout gives it. Quantity and keep depths sit after all of them, which is not where the set manager shows them. Tweaking positions on the inherited list would mean reaching into entries by index in a list this method does not define, and it would break silently whenever the article list changes.

I will build the set list explicitly instead. RowID is an integer field, reserved for the system, with SystemPositionOfField set to 101 so it is never displayed. Then come Quantity at 1, through Description, Reference, Family, UserDefinedField, Manufacturer, Unit, KeepDepths, ArticleDate and AlterDate, to LastUserInformation at 11, EmbeddedExcel at 12 and EmbeddedWord at 13. Column 0 on screen is the set manager's selection column. Reference, Family, Manufacturer and Unit get an extra argument of 50, 100, 100 and 20, which is probably their maximum length. I assume the article fields use the same limits, but that still needs checking. AlterDate and LastUserInformation get AllowEntry = 0, because the program fills them and users should not type into them. SetImage stays last, at -1, reserved for the system. The cost is that sets no longer pick up changes made to the article columns automatically. I accept that, because the set layout is its own screen layout.

The flag assignments go by index, so cols(10) and cols(11) must really be AlterDate and LastUserInformation, and the last entry must be SetImage. Code that finds set fields by position, or that expects Quantity at 12, probably needs a look. A test should check the order and positions, RowID's system flag and 101, the two read-only fields, the length limits, and SetImage being last and reserved.